Our EF Core mappings point the system tables at the wrong place. Entities such as the mail log appear to be read and written somewhere other than the `system` schema that the Dapper access path uses. Both paths must address the same real tables.

`MailLogEntityConfiguration` calls `ToTable("system.mail_log")`. EF Core takes that whole string as a single table name, and Npgsql probably quotes it as one identifier in the default schema. It does not treat it as table `mail_log` in schema `system`. The Dapper side likely uses `MailLogConfig`'s table value unquoted, so Postgres resolves it as schema plus table. The two paths then silently diverge, which is the exact risk the class comment warns about. The fix is the schema overload of `ToTable`, with "mail_log" as the name and "system" as the schema. Writing a quoted string by hand would tie the mapping to provider quoting rules, so the overload is the cleaner choice. I also update the comment so it says schema and name must both match.

The same dotted-name mistake appears in the other configurations: mail template, bench record, cmd tester case and environment value. They all need the same change. Existing migrations or model snapshots probably still record the dotted names and need a look. A test should build the model and check that each entity's table metadata reports schema `system` and the bare table name. Ideally it also compares this against the Dapper config values.